In ProfileSystem, the system-switch constants (EFlags.SUBMENU, SYSTEM_SWITCH_CAMP, SYSTEM_SWITCH_ID_SEED, SYSTEM_SWITCH_ID_RELEASE_TUTORIAL, sSwitchLabel.SWITCH_IS_VIEW_OLD_TEAM_CHARA_ICON, SYSTEM_SWITCH.EXPLORE_ONLY) are bare numbers that land inside the range of switches the server sends. None of these switches is in the server's switch table, so reading them picks up whatever unrelated server switch shares that index. They should no longer alias server switches: each should read as off unless something actually turns it on. The rest of the client is already moving these literals onto the shared ConstDefine definitions, and these should follow.

Right now these constants are hard-coded as 2, 4, 6, 8, 14 and 15. The comment says the server hands out the isSystemSwitch array and that callers read 0, 1, 3, 5, 7 and 9–13 by number. So these six sit in the gaps or just past them, inside the server's numbering. ConstDefine defines the server-distributed switches as SYSTEM_SWITCH_* running from 0 to NUM_SYSTEM_SWITCH - 1. None of these six appears in that table. Any index below NUM_SYSTEM_SWITCH is a real server switch with its own meaning, so a query for "camp" or "submenu" is really reading some other flag.

In the sibling files, the fix for the team and parade constants is to point them at the matching ConstDefine value. That doesn't work here because these switches have no matching entry. Deleting them isn't an option either, because callers use them by name. So I'll put them just past the server range, at ConstDefine.NUM_SYSTEM_SWITCH + 0 through + 5, keeping their current order. That keeps them distinct from each other, never overlapping a server index, and it still holds if the server table grows. I'll rewrite the comment to say the server owns 0 to NUM_SYSTEM_SWITCH - 1 and these sit beyond it, undistributed and false.

The behaviour I'm relying on is that isSystemSwitch returns false for an index the server never filled. I still need to check its bounds handling. If it indexes an array of exactly NUM_SYSTEM_SWITCH entries, it could throw instead of returning false. I also need to find out whether anything sets these switches locally, because that would need storage past the server range. Every caller now gets false where it used to get a server value. For example, SUBMENU false means the grand menu is built. I should check each caller to confirm that "off" is the right default. A test should assert that each of the six is at least NUM_SYSTEM_SWITCH, that they are mutually distinct, and that isSystemSwitch reports false for them on a fresh server payload.